The NCCATEGORY data access class misbehaves in several ways. Updating a category whose original values were never loaded crashes instead of writing the data. Custom fields in an update never reach the database. Changing a category's Code through the update-by-key path can target the wrong row or fail, because the old and new Code values get mixed up. The select over all fields also hardcodes the table name instead of using the class's table name. I want updates to work with or without original values, custom fields and Code changes applied correctly, and the select to use the configured table name.

Update casts pDo.OriginalValues to NcDoNCCATEGORY and compares every field against it. The comment says original values must be set, but nothing enforces that. When a caller builds a fresh object without loading it first, tmpOriginalValue is null and the first Equals call throws. The simplest fix that keeps the comparison logic unchanged is to fall back to an empty NcDoNCCATEGORY. Then every non-null field counts as changed and goes into the SET clause. That is the sensible meaning of "no baseline": write what the caller gave. I am also rewriting the comment so it states this behaviour instead of a precondition.

In the custom-field loop, the SQL text uses @{key}, but the parameter is registered as ?{key}. The placeholder never binds, so custom field values are lost or the statement errors. The parameter name has to match the @ form, which is the prefix used everywhere else in this class.

The update-by-key method builds its WHERE clause as "Code"=@Code and adds @Code with the old value. Update probably also adds an @Code parameter for the new Code when it differs from the original, and that still needs a check. If it does, the two share a name, so the WHERE either matches on the new code or the duplicate is rejected. Renaming the WHERE side to @WhereCode separates them without touching the SET naming that the other fields follow. The Substring trim on the trailing "AND " still works the same way. I am updating that comment to the new placeholder name.

The select currently hardcodes "@NCCATEGORY" in the FROM clause. I am switching it to TABLE_NAME so it follows the class's configured name. The field list still uses the NCCATEGORY. prefix, so I still need to confirm that TABLE_NAME's value carries its own quoting and that this prefix still resolves.

Tests should cover four cases: an update with OriginalValues null that writes all non-null fields without throwing, a custom field value that is actually stored, a Code change through update-by-key that updates the row found by the old code, and the select returning rows.